After a character is dismissed from the guild, the roster is compacted. From then on, the party members and the guild's saved roster can drift apart. Resting at the inn can level up a party member, yet after the next load that character is back at its old level, and the progress is lost without any warning. Level-ups and other changes made to party members after a dismissal must survive a save and reload. The shop's changing room also needs coverage: it should list the party and allow only equipment changes.

In gmScript, dismissing a character leaves a null hole in charData. A bubble-style pass then closes the gap and sorts the slots by parsing each id as an integer. Every move in that pass goes through getClone(): when a null slot sits before an entry, the next entry is cloned into it, and when two entries are out of order they are swapped by cloning both. The roster ends up in the right order, but each moved slot now holds a new object. teamData still points at the old objects, which are no longer in charData.

That explains the lost level-ups. The inn works on the party, so charexp and lv change on the teamData object. Saving probably serialises charData, which holds the clones, so the gain never reaches prefs and a fresh load restores the old level. I have not traced every save path, but the reference split alone is enough to cause it.

I could re-point teamData after the sort by looking up each member with getCharDataId. That leaves a copy-then-patch step that is easy to forget anywhere else the arrays are reordered. Clones also go stale for any other holder of a reference. The simpler fix is to move the references themselves: the null-fill step assigns charData[j + 1] into charData[j] and clears the old slot, and the swap uses a plain temporary. Nothing in the sort needs independent copies. The objects keep their identity, so teamData and charData agree without extra bookkeeping.

Things to check: the swap still compares int.Parse of the ids, so ordering is unchanged. The null-fill branch must clear the source slot so no object sits in two places, and it still does. Any caller that relied on the sort producing fresh objects would now share state. I need to confirm that none exists, though I doubt one does.

The regression test goes through the real menus. It takes the first character out of the team, deletes the first character in the guild list, and asserts that charData's first four ids are 1, 2, 3 and null. It then asserts that teamData[1] is the same object as getCharDataId("1"). Next it gives that member charexp 500, stays at the inn, and builds a new Game from the same prefs. The check is that character 1's level is above 1 there, with no errors logged.

Alongside this, I want to test the shop changing room. It should open in mode TwnShpSei, list the party names, and show a character sheet. Team-out must leave the hero in slot 0 with pos 0. Trying to change a skill must not open a list. Equipping item 1301 from the equipment slot must set its chara and the hero's eq[0]. Cancelling back out must return to the shop.